The card asset loading code does not build in this project because it imports an anti-cheat obscured-types namespace whose package is not part of the build. Code outside the asset bundle manager also has no way to load a card's asset explicitly at default or high-quality resolution. Both need fixing so the module compiles and callers can choose which resolution to load.

This partial class of the asset bundle manager in ZenviRen.AssetBundle has two private static loaders. LoadDefaultResolutionCardAssetAsync resolves its bundle through BundleNameOfCardData(cardName, false), and LoadHQCardAssetAsync resolves its bundle through BundleNameOfHQCardData. Each then yields the loaded asset as a ChoreReturn. The using for CodeStage.AntiCheat.ObscuredTypes sits at the top of the file. I don't expect anything in this file to need it, but I still need to check that no obscured type is used here before I drop it, since the package isn't available. The rest of the partial class should keep building as it is, so I'll also confirm nothing else here depended on that import.

To open up resolution-specific loading, I'll make both loaders public rather than add wrappers, because their signatures already fit what callers need: a card name, an asset name, and an optional showErrorLog. The HQ path can fail when the additional bundles aren't ready, so callers should check IsHQReady first. A test should call both loaders from outside the class with the simulator on. It should check that each reaches its own bundle, carddata/ for default and carddatahq/ for HQ, with the card name lower-cased. With the simulator off and no bundle files, it should check the result comes back null.